The player's knockback ("repel") reaction can't be triggered through normal game logic. Tests have to force the suit_repel animation by calling Play directly, not letting a monster skill cause it. Also, the player's body can drag against physics objects it touches, such as gold coins. We want knockback reachable from real gameplay and contact that doesn't slow things the player touches.

In the scene setup the player's animator is built by Anim with the idle state and the attack, skill and dead events, but it has no mapping for a "repel" transition. So when a skill such as Anim_Fat_LunZhan2 from a monster asks the player to be repelled, probably nothing plays, and the test works around it with "call Player Play suit_repel". I'll keep the animator that Anim returns and set transitions["repel"] to "suit_repel". That way the named transition resolves to the clip, and the skill path, not a hard-coded clip name, drives it. Then the test can go through SkillManager Do instead.

The body's CircleCollider2D uses default friction. The player sets its own velocity each frame, so friction does nothing useful for it, but it probably drags on whatever it rubs against. I'll set friction to 0 and leave a comment saying why. Tests should check that coins from a far kill settle to zero velocity, then follow a walking player at speed 4 and get picked up. They should also check that the repel skill still clears Gold360 within the same timing.